Revoking an encrypted link or invitation crashes with a null reference when no link is selected in the list. Building a link's details also crashes when the link points to a tresor the current user's tresor list doesn't contain. Revoking should work whether or not anything is selected. A link with an unknown tresor should still display, with an empty tresor name and the default tresor type.

When a link is revoked, the code compares `EncryptedLinksVM.SelectedLink.Id` with the revoked link's id. It does this to decide whether to remember `SelectedIndex`, and in the invitation path whether to switch the pane back to `GlobalAdditionalContent`. Nothing guards `SelectedLink` being null, so revoking with an empty selection throws. The fix is to compare with `?.` and `== true`. A missing selection then counts as "not the selected link": the index stays -1 and the pane is left alone. That matches the existing intent, because both branches only matter when the revoked link is the one selected. The other view model does the same comparison through `GetSelectedLink()`, so it needs the same treatment.

The details code has a related problem. `FirstOrDefault` over the tresor dictionary returns a default pair when there is no match, and that pair's `Value` is null. The null-conditional only covers a missing user or tresor map, so `.Name` and `.SpecialTresorType` still dereference null. I'll null-check the pair's `Value` too, which yields "" and the default type.

Tests should cover three cases. First, revoking with no selection in both view models, which should not throw or move the selection. Second, revoking the selected link, which should still keep the index or switch the pane. Third, a link with a non-default `TresorId` that matches no tresor, which should give an empty name.